The special-instruction code checks the application mode against a Playback value, but the app-mode enumeration now names the player mode Player, as the settings code does. These checks need to match so the project builds and player mode is still recognised. In player mode, creating, deleting and recording a special instruction must stay refused, and opening one must stay read-only.

ExecSpecialInstruction compares m_execDictation.AppMode with enAppMode.Playback in four places. Creating, deleting and recording throw ExNotSupported in that mode. Opening sets m_audioCtrl.OpenReadOnly to true. The settings code elsewhere is moving to enAppMode.Player, replacing its old Transcriptor reference, so Playback probably no longer exists or no longer means player mode. I could add Playback back as an alias in the enum so this file stays untouched. I would rather keep a single name for the mode, though, because two names for one value invite drift. So I only change the comparisons to enAppMode.Player and leave the messages and the behaviour alone. I still need to search the project for any other uses of Playback or Transcriptor that would break the same way.

One detail matters: in the create path the player-mode check runs before the empty-name test, so an empty name in player mode must still give the not-supported error. Tests should cover each case in Player mode. Create with an empty name throws ExNotSupported. Delete and Record throw ExNotSupported. Open sets OpenReadOnly. In Recorder mode, the same calls should not hit these player-mode restrictions.